The console walkthrough of the garden ends with the J8 seed checks and says nothing about pits. Nobody can see J9 or J10 from a run. J9 is how pits with blossoming roses pair up, pull each other together while pressed and part again. J10 is how their link follows the partner pit and spins. The run should print each stage. That means pits touching before their roses blossom, pairing once they do, where the link sits, how its child turns, the gap shrinking under a press and holding after release, parting, and a pit without a rose touching another.

Right now the program builds a scene, drives it with GardenScene.Run and prints a line per scenario, and the last of those is the J8 shrink check. Pits already exist as something the scene can create. scene.Pit takes a name, a position and a rose value that may be null, and the pit carries a PitTrigger that exposes otherPitWithRose, triggeredPitWithRose and line. The walkthrough never creates one, so none of that behaviour appears in the output.

I'll continue the same Main after J8 and reuse the same scene. I create PitA and PitB close together, plus an EmptyPit with a null rose. Pairing depends on a stay contact that has to keep arriving, so I wrap GardenScene.Trigger("OnTriggerStay", pitA, pitB) in an Action and pass it to every Run until the pits part. That makes the contact hold on every frame. The first single frame should show no partner and no links, because the roses have not blossomed yet. After half a second I print PitA's partner, where its link sits next to PitB, and the link count. For the count I use a small Links() helper that counts scene objects named "Link". That is simpler than holding references, since each pit makes its own link and I expect two.

For J10 I take the link's first child and sample its angle around the link every 0.1 s. I get the angle from Atan2 of the z and x offset, converted to degrees, which shows the spin as a sequence of numbers. For the press I call GardenScene.Tap on PitA, then sample the pit-to-pit distance five times. After Host.ReleaseMouse I run another half second and print the distance again, along with how far the link is from PitB, to show it still tracks that pit. Then an OnTriggerExit and a single frame should leave no links and PitA unpaired. Last, EmptyPit is kept touching PitB for 0.2 s, and I print its partner and the link count.

The console only prints values; it asserts nothing. The facts worth pinning go into separate xunit tests. Those check no pairing on the first frame. They check PitB as partner with two links and a gap of 1 after a second. While pressed the gap should fall into 0.3 to 0.5 with PitA's x staying at 20, and it should hold once released. Parting should leave zero links, and a roseless pit should never pair. A third test checks that the link stays on its moved pit with the child one unit out, turning 400 degrees per second in the negative direction.